The per-row cell scope classes on the exams page use unclear member names such as hpz, hqa, hqf, hqg, hqj and hqk for the owning page and the method that renders the cell. That makes the column templates hard to read and maintain. The members should get descriptive names that say what they hold or do, with rendering behavior left exactly as it is.

In each column template on the exams page, the lambda creates a fresh scope object for the row, sets a back-reference to the page and the row's theoryExam, and returns a RenderFragment bound to a method on that scope. The title, status and actions scopes each name those two members differently and opaquely: hpz and hqa, hqf and hqg, hqj and hqk. The per-row capture itself is correct and must stay, because it is what keeps each cell tied to its own exam rather than a shared variable. The only problem is readability. So I'm renaming the back-reference to Page and the render method to BuildContent on all three scopes. I'm keeping them as separate classes rather than merging them, since their render bodies differ.

Other files have to change with this. The scope class definitions themselves need the renames, and any internal uses of the old members inside those render methods need updating too. I still need to check whether anything else refers to hpz, hqa and the rest. A build is the main check here. A rendering test with two or more exams should confirm that each row's title, status and action buttons still reflect that row's own exam.